The shared UI code no longer compiles. The crash-log and app-state report mailers fail to build, and so does every file that imports the disposition-and-content helpers. The build needs to succeed again and reports must still be sent from the given address, so that users can keep sending crash logs.

Two things break this file. The first is that `UiDispositionAndContent` under `Welralin.CommonUi.Views` is probably a static class, not a namespace, so a plain `using` directive for it is rejected. Its nested members still have to resolve unqualified, and a `using static` import does that. The same directive sits in many other files, so each of them needs the same one-word fix. Qualifying every use site would work too, but it would touch far more lines for no benefit.

The second is that `new MailboxAddress(from)` is used in both the crash-log sender and the app-state sender, and the mail library version in use probably no longer accepts a single-argument constructor. The `To` line already uses the name-plus-address form, so I will use that for `From` as well and pass `null` as the display name. The header should then carry only the bare address, as intended. A test should check that the built message's sender address equals `from` and that no display name appears.